The data-provider abstraction that layout stages use to read per-node and per-edge data still goes by opaque names. The interface is `IAMR`, its abstract base is `tA3v`, and the lookups are `sjEN`, `VjEc` and `EjEg`. Anyone reading or writing a layout stage has to guess what these calls do, and code that supplies custom providers cannot be written against a readable API. The interface, the base class and their object and boolean accessors should carry descriptive names across the codebase. Behaviour must not change. Every stage that stores, wraps or queries providers should compile and act as it does now.

This class keeps three provider fields, `savedNodeIds`, `savedParentIds` and `savedGroupMarks`, which are all typed as `IAMR`. It also reads node data through `sjEN` when it walks children and their `BqXD` chains. It checks group marks through `VjEc`, and sets them through `EjEg` while it reassigns parent ids. A nested `NodeIdProvider` derives from `tA3v`, overrides `sjEN`, and forwards to `owner.savedNodeIds`. None of these names says what it means, and that is the whole problem. The logic is fine; only readability suffers.

I am renaming the interface to `IDataProvider` and the base class to `DataProviderBase`. The accessors become `Get` for object lookup, `GetBool` for the boolean read and `SetBool` for the boolean write. I rename in place instead of adding aliases or wrapper interfaces. Two sets of names for one contract would leave readers unsure which one to use, and subclasses like `NodeIdProvider` would still have to override the old member. The same rename has to go through every stage that declares provider fields or locals, calls these members, or subclasses the base. That includes the port-candidate conversion, the sketch-center restore, the inertia/stress handling and the edge filters in the group node router. Any overrides of `GetBool` elsewhere must match the new name, or the build fails because they no longer have a base member to override. That is the main risk here.

Some calls in this file are left as they are. `parentIds.Set(...)` keeps its name, which probably means `Set` is already readable on whatever type `parentIds` has. Still, I should confirm that type before I assume it is unaffected. The graph accessors such as `ijb7` and the cursor methods are not part of this rename either. Some `sjEN` calls also go through other types, for example `sketchCenters`, which is an `NqCc`. So the type that declares `sjEN` is probably a shared base of both, and I should check that.

No behaviour changes, so the tests that matter are the existing layout tests. The group-mark scan, the parent-id reassignment, and the node-id forwarding through `NodeIdProvider` should all give the same results as before. A build with no missing-override errors confirms that every subclass was updated.